After a touch drag of a resistor's endpoint is cancelled instead of ended, the next drag on that resistor no longer moves the whole element. The cancelled drag's edit should stay undoable, and a later ordinary drag should move the element as usual.

In the editor's touch handling, the path that finishes a drag calls circuit.EndEdit() when _performedMove is set, then clears _performedMove, then calls Reset() and View.RedrawInter(). The point-drag flag _movedPoint is never cleared there. After a cancelled point drag, that flag probably survives into the next gesture. A new press on the element's body is then still treated as point editing, so the element does not move. The edit itself is committed, because EndEdit runs and sim.CanUndo is true.

The smallest fix is to clear _movedPoint in the same place, right after the _performedMove block and before Reset(). Clearing it only in the cancel handler would leave the ended path inconsistent. I should still check whether Reset() is a better home, or whether other code reads _movedPoint after this point. The test does a point drag, cancels it, and asserts CanUndo. It then does a body drag of 64 down, ends it, and checks that the resistor's ToString() is "ResistorElm 128,192 288,192".